In Excavator, the Rigidbody field is named physicScript. That name suggests a script component rather than the physics body it actually holds, which misleads anyone reading the physics code. The field should be renamed so it says what it is, and behaviour must not change.

The class keeps its Rigidbody in a private field called physicScript. StartPhysic fills it with GetComponent<Rigidbody>(), and the constraint method below it sets its constraints. The name is misleading because the field holds the Rigidbody, not a script. I'm renaming it to physicBody, which keeps the physic prefix used by the region label and the method names while saying what the object is. The field is private, so the rename stays inside this class. I still need to check that nothing else in the file uses the old name, and that no reflection or serialized data depends on it. The field has no SerializeField attribute, so serialized data is probably not affected.

The constraint logic is left untouched on purpose. The comment already says both branches end at RigidbodyConstraints.None, because the FreezeRotation assignment is overwritten immediately. Fixing that would change behaviour, and that belongs in a separate change. No new test is needed. It is enough that the project compiles and the excavator's physics behave exactly as before.